When a deal is paid entirely in cash, the deal recap should report no finance charge. There is nothing financed and the APR is zero, so any finance charge in the recap is wrong on a document people rely on. The recap's total gross should still come out as expected for such a deal.

This is Job 4 in the recap test suite. The other tests set up a saved deal through NewSavedDeal, drive the form through its controls, and read back either the database or the recap form. I build a cash deal the same way. I set txtDealAPR to "0.000%", put 9120 in txtCashDown, and raise OnLostFocus so the down-payment logic runs as it would for a user leaving the field. Then I click cmdPayment, answering whatever prompt it raises. Before opening the recap I assert that txtFinanceAmt parses to zero through FieldToDouble. That pins the premise that nothing is financed, so a failure later on can be traced to the recap and not to the deal setup.

Then I open frmDealRecap through cmdDealRecap. I check that txtDealRecapFinChrg reads exactly "$0.00". I also check txtDealRecapTotalGross against "$3,000.00" so that zeroing the finance charge does not quietly disturb the gross figure. The 9120 cash-down value is probably what the saved deal's balance requires for the financed amount to reach zero. If the recap code divides by or works from the APR or the financed amount, that code still needs a look to make sure zero values give zero and do not raise an error.